The AniIntable panel on the animation menu is shown or hidden based only on whether the eighth slot is unlocked. If a player has unlocked slots 1 and 3 but not slot 8, the panel still appears. It should appear only while no slot is unlocked, and disappear once any slot is, so the menu matches what the player actually owns.

ForIndex reads Ani1 through Ani8 from PlayerPrefs, where a missing key reads 0 and counts as locked. For each of slots 2 through 8 it checks whether IndexN equals N. If so, it hides Lock[N-1] and hides AniIntable. If not, it shows AniIntable again. Because every check writes AniIntable in both branches, whichever check runs last decides the result. So the Index8 test alone controls the panel, and any earlier unlock that hid it gets undone. In the test case, slot 2 is locked while slots 1 and 3 are not, and the panel is still shown even though slots are open.

The fix is to make hiding one-way: a check for an unlocked slot still hides AniIntable, and the else branches that turn it back on go away. That gives the "visible until any slot is unlocked" rule. A boolean accumulated across the checks would also work, but simply dropping the re-show is smaller and keeps the repeated pattern. One thing I still need to check is that AniIntable is actually active before these checks, through whatever runs ahead of the Index2 block or its scene default. Otherwise the "nothing unlocked" case would leave it hidden. The Lock handling is unchanged. In the menu test, the AniIntable assertion should flip to expect it hidden when only some slots are unlocked. A case with nothing unlocked would also be worth covering, expecting the panel shown.